The troop collection test helper that presses pad lines keeps its own copy of the waiting-and-pressing loop that PadMenuTests already has. Two copies can drift, so menu tests might wait on different conditions. Both should press pad lines the same way.

Right now this test class has a private Press that, for each line, waits via m_Host.Until until the primary menu is not Transitioning and the top menu is not a TroopCollectionFilterMenu with InputBlocked, then calls m_Host.Press(line, 1f). PadMenuTests has a Press with the same summary comment, "The pad's lines, each once the top menu has come in," and probably the same loop. Keeping two copies means a fix to the wait condition in one place quietly misses the other.

I'll make PadMenuTests.Press internal rather than private and have this class forward to it by constructing new PadMenuTests(m_Host) and calling Press(lines). That keeps the call sites here unchanged. I'm not moving the loop into a shared static helper, because that would touch more files than one visibility change needs. I still need to confirm that PadMenuTests has a constructor taking the host, and that building it holds no state that matters. Existing tests that press through filter menus should keep passing unchanged.